The service-control code in the Integration Agent updater is hard to follow. StopService and StartService each keep their result in a local named flag, so a reader has to trace the whole method to learn that it records whether the "Melbevia Integration Agent" service reached Stopped or Running. Neighbouring updater code has the same problem, with locals named text, text2 and text3. Please give these locals names that say what they hold, so the stop and start paths can be read and reviewed at a glance. Behaviour, log messages and return values must not change.

Right now StopService sets a local boolean to false and logs the attempt. It then calls Stop on _serviceControllerHelper and waits for ServiceControllerStatus.Stopped up to a timeout built from ServiceWaitTimeout. It sets the boolean to whether Status equals Stopped, logs success or failure based on it, and returns it. StartService works the same way with Start, Running and the "successfully started" message. The only issue is the name flag. It says nothing about what true means, and in these methods it means the service really ended up in the target state, not merely that Stop or Start was called without an exception.

I will rename the local to stopped in StopService and to started in StartService. I will not use one shared name such as result or success. A name tied to the method makes each conditional read as a plain statement, "if stopped". I also will not pull the stop and start paths into a shared helper. They do look alike, but merging them would change structure, and this work is meant to be a pure rename. The initial false value, the exception handling, the log text and the early checks on service state all stay as they are. Only the identifier changes, at each place it is declared, assigned, tested and returned.

The same kind of cleanup belongs in the updater's Run and SetWorkingDirectory methods. There text becomes configFileName or assemblyLocation, text2 becomes configXml, and text3 becomes agentBaseDir. A NIC variable in the WCF transport gets a clearer name too. Nothing observable should change, so existing tests for stop and start should pass untouched. A useful check is that a status other than Stopped or Running after the wait still returns false and logs the failure message.